Writing a file to a place that can't be written, such as a folder that doesn't exist, makes ファイル書き込み retry forever and hangs the caller. This freezes a backup to a bad path. The write should give up after a short while and report the error so the screen can show it and stay open.

Today ファイル書き込み loops until the append succeeds. Its catch block only sets blnEndSub to false and goes around again, with no pause and no limit. A lasting failure, like a missing directory, never clears, so the loop spins the CPU and the caller never returns. The doc comment even admits this. I'll count attempts in a local intRetry and sleep 100 ms between tries. Once the count reaches 10 I rethrow the last exception with a bare throw, which keeps its stack trace. Short transient locks still get absorbed, and real failures bubble up. I don't want to swallow the error and return quietly, because then the caller would think the write worked.

Once the method can throw, callers have to stop treating a close as success. The 確定 and 開始 buttons should no longer carry a designer DialogResult of OK. The code should set OK only after the work finishes. Tests should check two things. A backup to a non-existent folder should show one error naming FileCommon.ファイル書き込み after the confirmation and leave DialogResult at None. A declined 確定 should also leave DialogResult at None.